The P/Invoke struct definitions in TwoWireTools hard-code their fixed buffer sizes as bare numbers: 13, 50 and 512 for the event strings, 128 for acyclic data, 136 for GDC telegrams and 60 for cyclic telegrams. The same numbers are repeated where the managed code allocates and fills those buffers. If the native library ever changes one of these limits, every copy has to be found and edited by hand, and a missed one silently corrupts the marshalled layout. The sizes should come from one authoritative definition so that the structs and the allocations always agree with the native side.

Right now each MarshalAs attribute carries a literal SizeConst. The event struct marshals timestamp, sender and message as ByValTStr of 13, 50 and 512. The acyclic request and response structs carry 128-byte data arrays, the custom acyclic telegram has a 136-byte array, and the cyclic one has 60. Elsewhere, rawData in another struct repeats 136, and the request code allocates new byte[128] and new byte[136] and sets dataCount to 136. Nothing ties these together. The literals only work because someone copied them correctly from the native headers.

The project already has the GdcEventProperties and Limits enums, which name these sizes as TIMESTAMP_STRING_SIZE, SENDER_STRING_SIZE, DESCRIPTION_STRING_SIZE, MAX_SIZE_OF_ACYCLIC_DATA, MAX_SIZE_OF_GDC_TELEGRAM and MAX_SIZE_OF_CYCLIC_TELEGRAM. I'll reference those. Attribute arguments must be compile-time constants, and an enum member cast to int qualifies, so writing (int)Limits.X inside SizeConst compiles. I don't need new const fields in a static class. Before switching, I should check that each enum member's value equals the literal it replaces. For ByValTStr the size includes the terminating null, so the enum values must match the native char array lengths, not the visible string lengths.

The allocation sites have to change together with the struct definitions. A managed array whose length differs from SizeConst throws or truncates during marshalling. The custom request, for example, uses the GDC telegram size for both dataCount and the buffer. A useful test asserts Marshal.SizeOf for each struct against the expected native sizes. It should also round-trip one acyclic request and one custom telegram, so the allocated buffers still match the declared SizeConst.